UI tests that drive file-open dialogs under Mono fail on machines with no desktop folder, for example when the folder the dialog last showed has since been deleted. In that state the dialog rejects every file. The tests should work regardless of whether the desktop folder exists.

The Ui helper class in SELDAREL.Tests builds forms such as frmMain for the UI tests. Some tests drive Mono's WinForms file dialog. When the folder that dialog last showed no longer exists, such as a deleted checkout or test folder, it falls back to the desktop folder. If the desktop directory is also missing, which is common on headless CI or minimal Linux accounts, the dialog refuses every file. So the failure depends on the environment, not on the code under test.

The simplest fix is to make sure the desktop directory exists before any helper runs. I can do this in a static constructor on Ui with Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.DesktopDirectory). CreateDirectory does nothing if the folder already exists, so Windows machines are unaffected. Doing it once per class is cheaper than repeating it in each test. Resetting Mono's remembered folder would mean relying on internals. If GetFolderPath returns an empty string, CreateDirectory would throw, and that still needs a check. A test should open a file dialog after the remembered folder has been deleted and confirm that a valid file is accepted.